The temporary snapping commands (Enable Snapping To Edge Temporary and the rest) can be given keys in Edit > Customize > Tools. With the sticky option turned on in Edit > Preference, tapping such a key should toggle that snapping, and snapping as a whole with it. Holding the key should leave the setting as it was. At present pressing and releasing the key in the main window has no such effect, so the sticky preference is useless.

The main form's key handlers, OnAppFormKeyDown and OnAppFormKeyUp, update the selection operator from the keyboard controller and then pass the key to the draw-mesh tool, the pan view and the current operation. The temporary snapping ops are probably never told about either event, so they never record a press and never judge a release. The op base class keeps hotKeyDown and hotKeyDownTime. On release it compares the time held against ModelDesigner.StreamLineClickEventTimingUsed and checks TemporarySnappingHotKeyStickyEnabled. That stamp was taken with DirectXTimer.GetElapsedTime, which probably returns the time since the last call rather than a fixed clock, so the difference was meaningless. It has to move to GetAbsoluteTime on both sides. The ops also need to be built and collected in SnappingTemporaryOps, with no default keys.

In OnAppFormKeyDown I call OnKeyDown on every op in shortCutToolManager.SnappingTemporaryOps. I do this right after the selection-operator update and before the draw-mesh tool can return early. That way a press is noted even while that tool is running. OnAppFormKeyUp gets the same loop calling OnKeyUp, ahead of the pan handling. Each op presumably checks its own hot keys, so calling all of them is fine. Doing this here, rather than in each consumer of keys, keeps the press and the release paired in one place.

A test should turn on the preference and give the edge op a key such as F8. A tap should flip SnapToEdge, with IsSnappingEnabled following it. A hold longer than the timing should leave it unchanged, and a second tap should flip it back.